The button-rendering assertion in DispatcherTests is flaky. It checks for a literal "gl quads N (M)" string in the frame log. When other tests leave console notices that also draw in that frame, the count is off and the test fails for reasons unrelated to the button. The test should check only the quads the button renderer itself adds, so it stays stable regardless of test order.

Right now the DispatcherTests loop runs a frame and swaps EngineHost.Out for a StringWriter. It then calls ButtonRenderer's draw on a button carrying the top-line flag, runs another frame, and does Assert.Contains on "gl quads 2 (8)" for group 1015 or "gl quads 1 (4)" for group 0. That log line is the total for the whole frame. Anything else drawing in that frame, such as console notices left behind by earlier tests, raises the count. So the exact string probably stops matching depending on which tests ran first.

The fix is to compare quad counts instead of strings. I'll take the count from a frame with the draw call and subtract the count from an otherwise identical frame without it. ButtonRendererTests already has a private Draws helper with exactly the same frame/log/draw sequence, and its own assertions have the same problem. So I'll make Draws internal, have it return that difference as an int, and call it from here with (1015u, 2) and (0u, 1). If a frame logs no "gl quads" line, the count should be read as 0 rather than the parse throwing. One thing to confirm is that the empty baseline frame sees the same notices as the frame with the draw call, so the subtraction cancels them.